When the skill 2 pull meets a tower or a boss-type enemy among the enemies it has taken, the whole pull stops for that frame. Enemies after it in the list are not pulled. They should still be pulled, and only the tower or boss should stay where it is.

During the Skill2 animation state, Update loops over listEnemys and pulls each enemy toward skill2Right or skill2Left, depending on isFacingRight. When an entry is a tower or has typeBeHitDown equal to Boss, the code returns from Update. Every enemy later in the list is then left unpulled for that frame, and the clamp at the end of Update is skipped too. So one tower in range can cancel the pull for everyone behind it. The fix is to use continue instead of return, so the tower or boss is skipped and the loop carries on. This also lets the clamp at the end of Update run again. I'll update the comment to say so. I am not changing the skip condition, because towers and bosses still must not move.

In the existing test I spawn a T1 tower with SpawnEnemy2 at three units in front of the hero, then spawn the regular enemy to be pulled. The test then checks three things. The regular enemy still moves more than one unit toward the hero. It still loses HP. The tower's x position is exactly what it was before. The order of enemies in listEnemys probably depends on how they were collected, so it is unclear whether the tower actually comes before the pulled enemy. I should check that, so the test really covers the early-exit case.